This file is full of redundant syntax: doubled parentheses around single arguments, parentheses around simple arithmetic, and casts to a type the value already has or converts to implicitly. Examples are the `(int)` casts on `chip.deck_`/`xi_`/`yi_` passed to `map.Build`, the `(int)` casts on `BoxX1`, and the array cast on `AdjustDataList`. This makes the save loading, map fix-up and drawing code hard to read and review. I want it cleaned up so each expression reads plainly. Behaviour, argument order, overload choice and arithmetic results must stay exactly the same.

Right now many calls are harder to read than they need to be. The save loader wraps the record index in an extra pair of parentheses: `(auto ? 3 : 1) + this.currentSaveSlot_`. It also casts the result of `AdjustDataList` back to `data.Character[]`. The map fix-up passes `(int)chip.deck_`, `(int)chip.xi_` and `(int)chip.yi_` to `map.Build`, and indexes `mapchips[row][(col + 1)]`. The drawing helpers wrap nearly every argument in one or two pairs of parentheses, for example `g.DrawRect(((left - 1)), ((top - 2)), ...)` and `g.FillRect(((int)BoxX1), ...)`. None of this changes what is computed. It only hides the arithmetic that matters.

My aim is a purely mechanical cleanup. I remove a parenthesis pair only where it encloses a whole argument, a whole index, or a whole operand with no precedence at stake. I keep the grouping that documents intent, such as `(top - 1) + 18`, `(left + GWidth) - 1` and `(boxWidth - 2) - 1`. These evaluate the same either way, but they mirror how the layout is described in the comments. `spriteWidth * w1000 / 1000` stays in its left-to-right order, so the multiply still happens before the integer divide. In `center - (font.StringWidthF(T_S) / 2f)` the division stays float.

The casts need more care than the parentheses. I drop the `(int)` on `BoxX1`, `boxWidth`, `offset_x`, `fillX` and the other locals and parameters, because they are already ints. The `(int)` on `chip.deck_`, `xi_`, `yi_` and `wall.deck_` etc. comes off only because those fields are ints or widen to int implicitly. I still need to confirm their declared types, and confirm that `map.Build` has no overload that a narrower type would now bind to. The same goes for the `data.Character[]` cast. It is only removable if `AdjustDataList` already returns that array type, probably through a generic parameter. I have to check its signature before relying on that.

Some casts must stay. `(float)` on the `DrawFrame`, `FillRoundRect` and `DrawLine` arguments stays, including `(float)1`, because those parameters are floats and I don't want to depend on implicit conversion picking the same overload. `(int[])null` in the `DrawHuman` calls also stays. A bare `null` could make the call ambiguous between overloads, so I only strip the parentheses around the cast. `(float)(x + sprite[6])` keeps its inner parentheses, because the cast must apply to the sum, not to `x` alone. For the same reason `(float)((x - sprite[6]) - sprite[4])` keeps its grouping.

Other places get the same treatment, such as the gangway `map.Build` calls and an isometric depth computation. The cast on `GetIsometricY` is only removable if it returns int, which needs a look. I keep each file compiling on its own so nothing depends on the order the cleanups land.

Because the intended behaviour is unchanged, tests should pin down sameness rather than new behaviour. A save written to each slot should load identically both manually and as an autosave, and the character count read from bin 4 should match. The map pass should still place model 26 on outdoor empty chips and model 108 with frames 7 and 2 on the side walls. Rendering a window, a box with corner sprites, and a mirrored sprite should produce the same pixels as before. A clean build with no new overload warnings is the quickest signal that no cast I removed was load-bearing.